When an edit-mode value is reset to the parameter's minimum and a ratio and number of decimals apply, the result can come out slightly off. It should be exactly the minimum times the ratio, rounded to the configured decimals, so the field shows the right limit.

In this branch, newEditModeValue is first set to the minimum: minValue.AsDisplayedValue() is parsed to a float and turned back into an invariant string. When both ratioValue and noOfDecimals are present, that string is parsed again, multiplied by the ratio, and rounded with Math.Round. So the scaled value depends on a float-to-string-to-float round trip. Depending on the runtime's default float formatting, that trip may not preserve every digit. If so, the product and its rounding can drift from what the raw minimum gives.

The fix is to scale straight from minValue.AsDisplayedValue() in the ratio case. The unscaled assignment above it stays as it is, because it is still the result when there is no ratio or decimals. The else-if branch that uses maxValue probably deserves a look for the same pattern. A test should use a minimum with many significant digits, a non-trivial ratio and a given decimal count. It should check that the edit value equals Math.Round of the raw minimum times the ratio. It should also check that with no ratio, the plain minimum string comes out unchanged.